The application builds its base folder path, GblPath, by appending a hard-coded Windows backslash to the executable's directory. File names are then concatenated directly onto it, for example the data file read from the gblFileData setting and the database in connection strings. On a non-Windows runtime the backslash is not a separator, so these files are not found. File locations should resolve correctly regardless of platform.

In each constructor of this class, when no explicit path is used, GblPath is derived from the CodeBase URI of the executing assembly. LocalPath turns that URI into a normal path, Path.GetDirectoryName takes its directory, and "\\" is appended. Callers then concatenate names straight onto GblPath, such as _FileOU built from the gblFileData app setting. On a platform whose separator is the forward slash, the backslash becomes part of the file name rather than separating it from the folder. The same pattern appears in another file where GblPath feeds the "Data Source=" connection string, so I have to change that file too.

I could switch every caller to Path.Combine, but that means changing every consumer of GblPath, which other code probably relies on being directly appendable. Appending "/" keeps that contract with minimal churn, and Windows accepts forward slashes in paths, so behaviour there should hold. I am updating the comment to say "separator" instead of "backslash". A test should check that GblPath ends with a single "/" after the executable directory, and that the resulting data-file path resolves on both platforms.